Nothing covers the Tally tag settings screen (FrmTAGSeeting) end to end. We need to know that when a user changes a tag there and clicks Update, the new tag is saved to tblTAGSeeting and the Tally import then uses it, for example reading the invoice number from VOUCHERNUMBER instead of REFERENCE. Today, on Mono, the settings form fails before it can even be used, because its hidden serial column is given a width below the column's minimum. The form has to load there, and this save-then-import path needs a test.

The settings form sizes each column of GrdSeeting as a fraction of the grid width. Column 0 is the hidden serial column and gets 0.005 of the width, which is only a few pixels. Mono rejects a width below the column's MinimumWidth, so the form probably fails while loading. GRdTally9 sizes its columns the same way and has the same problem. I'll clamp both to the column's MinimumWidth with Math.Max. That keeps the fractional layout for every other column and stays the same on .NET wherever the fraction is already large enough. I could drop the explicit width, but the comment says the fractions are tuned so that only column 4 fills the leftover space, so I'd rather touch as little as possible.

The test sets period 2010/1 and opens the settings form. It finds the grid row whose first cell is "2" and sets cell 5, the default tag, to VOUCHERNUMBER. It then raises CellEndEdit the same way a user's edit would and calls CmdUpdate_Click. First it checks that tblTAGSeeting holds VOUCHERNUMBER for nRecID=2 and cTallyVer='VER9'. Then it opens a Tally import whose sales XML uses VOUCHERNUMBER in place of REFERENCE, runs CmdOk_Click, and expects INV-1 in column 2, row 0, of GrdTallyImport. That proves the import read the saved tag. The import form gets closed in a finally block.

Because the test writes to tblTAGSeeting, the shared database reset has to delete from that table. Otherwise the changed tag would leak into other Tally tests and make them depend on run order. The row lookup assumes a row with serial 2 exists. If it doesn't, the index stays -1 and the test fails loudly, which is acceptable.